The Wisconsin schedule screens, whose form names look like "RALDEREXScheduleEC", pass the wrong state code to the error-review dialog, the scratch pad and the help viewer. The state code is read from a fixed spot in the form name that no longer lines up with the "RALDEREX" prefix, so these dialogs get a code other than "WI" and a wrong screen name. Every such screen should open these dialogs with "WI" and a screen name of the form "WIScheduleEC". That way errors, scratch-pad data and help files resolve to the correct state and screen.

In the "ALL" validation path, the scratch-pad handler and the help handler, the screen takes the state code from this.Name.Substring(5, 2). It builds the screen name for valvaNix from this.Name.Substring(5, Length - 5). The comments claim that "RALDEREXScheduleEC" yields "WI" and "WIScheduleEC". Counting the characters shows otherwise: positions 5 and 6 are "RE", so the dialogs get "RE" and "REXScheduleEC". The prefix is eight characters long, not five, and the state code does not appear in the name at all. The sibling forms with ScheduleCM, ScheduleNOL1, ScheduleA03 and others carry the same pattern and the same misleading comments.

Moving the offset to Substring(8, 2) does not help, because that would return "Sc". Since these forms all belong to Wisconsin, I pass "WI" directly to valvaNix, frmZentaNexScratchPad and frmHelpShow. I build the screen name as "WI" plus Name.Substring(8). I also drop the incorrect comments so they do not mislead anyone. The same call edit goes into every sibling form that uses this pattern, though the ScheduleNOL1 form keeps its comment. Other state-schedule forms probably need a look for the same assumption.

Two edge cases need care. Substring(8) now needs a name of at least eight characters, where the old calls needed at least seven. A name of exactly eight characters yields just "WI". A test should check that for "RALDEREXScheduleEC", valvaNix receives "WI" and "WIScheduleEC". It should also check that the scratch pad and help viewer receive "WI".